When the recording engine fails to initialize, the service carries on anyway. Listing microphones and both start-recording calls go on to drive an engine that is not ready. Callers should instead get an empty device list or a false result, and a later call should try initializing again.

Separately, a frame rate set through the service does not stick. The next start call puts the old default back, so the user's chosen rate is silently ignored. The chosen rate should remain in effect for every recording that follows.

Right now the microphone listing and the two start methods call InitializeRecord. Whether or not it succeeds, they go straight on to RecordScnHelper calls: counting audio devices, and setting the path, resolution, quality and frame rate. InitializeRecord already leaves isInit false when the component check or the license call fails. Nothing reads isInit afterwards, so the failure is invisible. I'll check isInit right after InitializeRecord and return early: the empty temlst from the microphone list, and istrue (still false) from both start methods. I could change InitializeRecord to return a bool or throw, but the flag already exists and the callers already return a list or a bool. Throwing would change what callers have to handle. Because isInit stays false, the next call still runs the whole initialization sequence again. I'll update the comment in InitializeRecord to say that the caller now gives up.

The frame-rate problem comes from the start methods calling ScnLib_SetVideoFrameRate(recordRate), while SetFrameRate only passes its value to the engine and never stores it. I don't want to drop the frame-rate call from the start methods, because that is what applies the default. Instead, SetFrameRate will also assign recordRate. A rate set before initialization is then remembered and applied at start. SetFrameRate still calls the engine directly, as before; whether that is harmful before initialization probably needs a look.

Tests should pin down three things. With initialization failing, the microphone list is empty and both start methods return false. A later call attempts initialization again. After SetFrameRate(n), a start call configures the engine with n rather than the default.